A CTID login row in the blotter can show an empty map area: a blank block where no map is drawn. Whenever the row ends up without a map view, the map container should be hidden, so users never see a placeholder for a map that isn't there.

Right now the constructor of CtidLoginItemViewHolder hides MapContainer only when GoogleMapAvailabilityService.IsGoogleMapAvailable() is false, and in the same branch it fixes the row height to 296 converted to pixels. The MapView itself is built later, in the branch that creates _mapView with its options and adds it to MapContainer. Container visibility is therefore tied to the availability check, not to whether a map view actually gets created. I should check the exact condition on that later branch. If it can skip creating the map while Google Maps is available, or if it runs at a different time than the constructor, the container is left visible and empty.

I'll move the hiding into an else on the branch that creates the MapView. That way the container is hidden exactly when no map is added to it. The height adjustment stays in the constructor, and I'll reword its comment so it only talks about the height. I won't also hide the container in the constructor. A second, separate rule for the same view would drift out of step again. A test should cover two cases: when no MapView is created, MapContainer is Gone, and when one is created, the container is not hidden by this code.